When "Selected" is the edit scope and the selection runs across line breaks, the markup is not applied to exactly the selected lines: the range seems to end in the wrong place. Only the selected text should be wrapped, and the line after it should stay untouched.

In the EDIT_SELECTED branch, iStart comes from txt_Log.SelectionStart and iEnd is that plus txt_Log.SelectionLength. The start and end are then used as positions in the log text. My suspicion is that SelectionLength and the length of SelectedText can disagree when the selection holds CRLF pairs, probably because of how the control counts a line break. If so, a selection that crosses breaks gives an end that is off by the number of breaks, and the edit either stops short or spills into the next line. Taking the end from SelectedText.Length keeps it in the same units as the string the positions index into. That is simpler and less fragile than counting breaks and correcting for them by hand.

The existing opt_Selected run selects only "b", so it never crosses a break and cannot catch this. I want it to select the CRLF before "b", the "b", and the CRLF after it, while keeping the expected output unchanged. Then only "b" gets the Red font, the empty line before it and "a" stay plain, and "c" after the trailing break is not coloured. The other runs (opt_ALL, opt_Over, opt_Under) select nothing, so they should keep passing as they are.